When I open a student's phase progress history while another student's history window is still open, I end up looking at the earlier student's data instead of the one I just picked. Choosing a student should always show that student's history.

Right now the handler asks for a student through EscolherAluno and, if one is chosen, calls AbrirJanela with a new ProgAcompAlunoFaseFrm carrying AlunoEdit and the name "frmProgAcompAlunoFase". AbrirJanela probably reuses an MDI child that is already open under that name, so the new form with the new student never appears and the old student's window comes forward instead. I still need to confirm that in AbrirJanela. I would rather not change AbrirJanela itself, since other screens probably depend on it bringing an existing window to the front.

So before opening, I close any MdiChildren that is a ProgAcompAlunoFaseFrm, then open the new one. MdiChildren returns an array, so calling Close inside the loop is fine. I also turn the null check into an early return. One open question is whether that form can cancel its own closing, for example over unsaved edits. If it can, the old window stays open and AbrirJanela may reuse it again, so that case needs a look. A test should open the history for one student, then choose a different student, and check that exactly one history window remains and that it shows the second student.